On the folio ranges list, pressing the toolbar's "Agregar" button opens the range page with an empty system. This happens even when the user has already picked a system in the list's filter. The user then has to choose the same system a second time on the new page, and can easily record the range under the wrong system. When "Agregar" is pressed, the range page should open in insert mode already set to the system selected in the filter. The tests should check this behaviour.

Today the "Agregar" branch of the toolbar handler builds the link to trnfolios.aspx from the country (AV11tbCountry), a blank SistemaID, zeroes for InvoiceSiglaSII, FolioInicial and FolioFinal, the mode "INS" and the user. The test pins that down as "/trnfolios.aspx?CL,,0,0,0,INS,ana". The filter's system is already held in AV17SistemaId and posted as vSISTEMAID. The add action just never uses it.

The fix is to pass AV17SistemaId as the SistemaID argument in place of the empty string, trimmed and encoded like its neighbours. I considered also passing the selected row's keys, the way "Modificar" does. That is wrong for an insert: the folio bounds and SII code must stay zero so the page opens blank. Only the system should be carried over. The position of SistemaID among the parameter names stays the same, so the receiving page should read it without other changes. It still needs a check that trnfolios honours a preset SistemaID in INS mode and does not overwrite it. When no system is selected, the variable is probably blank, and the link would look as it does today.

In the toolbar test, the "Agregar" post should also send "vSISTEMAID" = "IBS" and expect "/trnfolios.aspx?CL,IBS,0,0,0,INS,ana". That proves the filter value reaches the link while the other slots stay 0 and INS. The comment above the test should say that adding happens under the filter's system. The "Modificar", refused-row and spreadsheet assertions stay as they are.